When a module is paid for from the build menu, the payment is recorded against a module-upgrade currency sink. The ship's own build path books the same module build as a module build, so the two entry points disagree. Module purchases should be reported under one consistent sink.

In BuildMenu, the cost comes from upgradeValues[startingLevel + 1], and the sink is chosen from the room category. Modules go to CurrencySink.BUILD_UPGRADE_MODULE and everything else goes to BUILD_UPGRADE_ROOM. That sink is passed to ConvertMissingToPremium when usePremiumForRest is set. The Ship-side build code now picks between BUILD_MODULE and BUILD_UPGRADE_ROOM, so the menu is the odd one out. Modules appear to be built rather than upgraded, so a module-upgrade sink misreports the spend.

The fix is to swap the module branch to BUILD_MODULE and leave the room branch on BUILD_UPGRADE_ROOM. I'm changing only the sink choice. The cost lookup and premium conversion stay as they are. Since other files are also switching enum names, I still need to check whether BUILD_UPGRADE_MODULE has any other users and whether the enum keeps it. A test should confirm that buying a module with premium-for-rest converts the shortfall under BUILD_MODULE, and that a room still uses BUILD_UPGRADE_ROOM.